The pause/resume test for a conversion only checks that the job status and the pause button label flip between states. It never confirms that ffmpeg actually stops while paused, starts writing again after resume, or exits promptly when a paused job is cancelled. A regression in the real suspend/resume or cancel path could therefore go unnoticed. The test should prove that output stops growing during a pause, grows again after resuming, and that cancelling while paused ends the process quickly and cleans up.

Today the test starts a conversion and waits until the job reads "En cours" and the form's `procs` list is non-empty. It then clicks `btnPause` and checks the "En pause" status and the "Reprendre" label. It clicks again and checks "En cours", then cancels and waits for `running` to go false. All of that is UI state. The form could update its labels without ever signalling ffmpeg and the test would still pass. Cancel is also only exercised on a running job, never on a stopped one, and a stopped process that ignores termination is the case most likely to hang.

I'll check the real process instead. A small helper returns the output file's length, or 0 if the file is missing. Before pausing, I wait until the output has some bytes, so that later "no growth" and "grows again" mean something. I take the stat path under /proc for `procs[0]` and, after pausing, wait for the state field to be 'T'. The state field comes after the last ')', because the command name can contain spaces. Then I record the size, pump for 1500 ms and require it unchanged. After resume I require growth within 10 s.

Finally I pause again and cancel while paused. I expect `running` to clear within 5 s and the stat file to be gone, which means the process has exited. The existing checks stay: "Annulé", the cancelled label, and no output file. This ties the test to Linux's /proc, which is probably acceptable for this test suite.